The chat-window protocol-processing source file in WelriLix.mvc.Common.ProcessProcotol is cluttered. It declares the small HistoryParam class inline, ahead of the class the file is really about. It also carries several using directives it no longer needs. This makes the file harder to read and navigate. I want HistoryParam to live on its own and the file's imports trimmed to what it uses, with no change in behaviour.

Right now the file opens with a nested-looking but top-level internal class HistoryParam. Its constructor gives each instance a fresh Guid key in "N" format, and it carries TargetId, LastServerMessageId and an agsXMPP MessageType. That class sits before the documented chat-window plumbing class, which needs InitWindow, InitMyMessageBox and InitViewMessageBox to run first. I'm moving HistoryParam out to a separate file in the same namespace, keeping it internal, and keeping its members and the Guid key comment identical. It needs only System for Guid and agsXMPP.protocol.client for MessageType. Because the namespace and accessibility stay the same, callers in the project resolve it without edits. Another file already imports WelriLix.mvc.Common.ProcessProcotol, which probably covers its users.

With the class gone I can drop imports that appear unused: WelriLix.ServicesInterface, PlainObject.DbEntity, NotifacationConst, EventArgModel, Ui.Controls.WPF.Windows and PlainObject.Config. I still need the compiler to confirm nothing in the remaining code relies on them, since the rest of the file isn't something I'm reading closely here. I keep agsXMPP.protocol.client because the file may still use it. There's no behaviour to test beyond a clean build, plus perhaps a check that two HistoryParam instances still get distinct keys.